Two settings in this control, ReScaleWithControl and ZoomIntoResolution, are written as hand-rolled properties with private backing fields and trivial getters and setters. This is boilerplate noise that makes the class harder to read. They should be tidied up, with behaviour and defaults left exactly as they are.

Right now ReScaleWithControl is a public bool that reads and writes a private field, _reScaleWithControl, initialised to true. ZoomIntoResolution does the same with _zoomIntoResolution, initialised to TimeResolution.minutes. Neither accessor validates, raises a change notification or triggers a redraw, so the fields add nothing. Auto-properties with initialisers express the same thing in one line each and keep the defaults next to the declaration. I keep the existing XML doc comments, which now sit directly above the shorter properties.

The one risk is code elsewhere in the class that reads or writes _reScaleWithControl or _zoomIntoResolution directly, for example in resize or zoom logic. Removing the fields would break the build there. I still need to search the file for both names and switch any hits to the property. The public names, types and defaults stay the same, so callers are unaffected. A small test could check that a fresh instance reports true and TimeResolution.minutes, and that setting each property then reading it returns the new value.